A Q-K-A run (queen, king and ace) is ranked wrongly. It scores below a J-Q-K run instead of as the top sequence, and a suited Q-K-A does not beat a suited J-Q-K. The ace should count high in this run so the best possible run wins the showdown.

The hand ranking places a sequence by the rounded-down average of its three card numbers, with ace as 1. For Q-K-A that is (12+13+1)/3 = 8, so the run is scored as if its middle card were an 8. It therefore lands below J-Q-K, whose middle card is 12. Whether isSequence even accepts Q-K-A also needs checking. I will teach the sequence check that an ace together with cards summing to 26 forms a run. I will also replace the averaging with a middle-card helper that returns 13 for that sum, so the run is placed one step above J-Q-K. I am keeping the existing offsets of +39 for a plain run and +52 for a suited run rather than adding a new tier.

The ranking test should pin down three things. A mixed-suit Q-K-A must fall strictly between a mixed J-Q-K and a suited A-2-3. A suited Q-K-A in shuffled order must beat a suited J-Q-K. Card order must not matter.